Karts that bump into each other are not pushed apart. The kart buffer zone's trigger never acts, and its impulse would point the wrong way, pulling karts together. Overlapping karts should be shoved away from each other, and tests should cover this.

Right now OnTriggerEnter in KartBufferZone has an empty body, so CollisionDetected never runs when another kart enters the trigger. Even if it did run, the impulse direction is taken from the hit kart towards this zone's own kart (m_player minus kart). The force is applied to the hit kart, so that pulls it inward rather than pushing it away. The fix is to call CollisionDetected from OnTriggerEnter and flip the vector so it points from m_player to the hit kart. The speed clamp between MinSpeedToHit and MaxSpeedToHit and the NormalisedImpulseScale stay as they are.

The kart builder also needs a trigger box on Ignore Raycast with this component on each kart, so that the reticule ray doesn't hit it. Once bumping works, existing tests can be disturbed by karts on the grid. The top-speed test should move the human out of the lanes, the righting test should move the kart round the loop, and the bombhead test probably needs a longer wait. A new test should put a rival overlapping at the human's side and check that after a few frames it has been pushed further out along that side.